Several local variables in the DNS record parsing code have meaningless names, such as `type1` for the resolved record type and `str2` and `num` in the routine that reads one logical zone-file line. This makes the bracket-continuation logic hard to follow and review. The names should describe what each variable holds, so that maintainers can understand the parsing at a glance. Behaviour must not change, and neighbouring files have the same kind of cleanup.

In `readDnsLine`, the code reads physical lines from the reader, strips comments with `killComments`, and skips lines that come back empty. Each remaining line is appended to the accumulated text with a space between them. For every character, the code counts `(` up and `)` down and calls `checkBracketValue` after each character. Once the count is zero at the end of a line, it stops reading. The count is held in `num` and the current line in `str2`, and neither name says what it is for. I am renaming them to `brackets` and `line`. In the record-creation path, `type1` shadows nothing useful and reads like a typo next to the string `type`, so I am renaming it to `recordType`. That variable is the value returned by `DnsRecord.GetDnsRecordType` and passed to `Activator.CreateInstance`.

This is a rename only. I am keeping every condition, the per-character and trailing `checkBracketValue` calls, the space joining, and the early break exactly as they are, so no behaviour shifts. A larger rework of the loop is tempting, for example moving the bracket check out of the inner loop, but that belongs in a separate change. The other files get the same treatment (`val2`, the `str2` result builder, `f`, `zzz`), and I need to make sure each new name does not collide with an existing local or member in its scope. The existing parsing tests should pass unchanged. A multi-line parenthesised record, such as an SOA spread over several lines, is the case worth pinning down.